The P/Invoke declarations for the native GarveDex library give every parameter a placeholder name: p0, p1, p2 and so on. For the bulk export file wrapper this means the Export entry points take six arguments called p0 through p5. Nothing in the signature says which is the object pointer, which is the connection, the table, the output file, the format or the progress callback. Anyone reading or calling these externs has to guess from the mangled entry point string. Parameter names should say what each argument is, so the bindings can be read and checked without decoding symbols.

Today every extern in the bulk export file wrapper declares its arguments positionally. The constructor and destructor imports for x86 and x64 take a single IntPtr named p0. Both Export imports take p0 through p4 as IntPtr and p5 as a BULK_TRANSFER_CALLBACK. The attributes carry all the binding information: DLL name, calling convention, mangled EntryPoint, charset and the rest. The parameter names carry none. To learn what each slot is, a reader has to parse the decorated name.

For the constructor and destructor, the only argument under ThisCall is the object pointer. Calling it thisx says that plainly. The name avoids the C# keyword this without resorting to @this.

For Export, the x86 symbol "?Export@CBulkExportFile@scdriver@@QAEXPAVCConnection@2@PB_W11P6GXABH2@Z@Z" decodes to a member taking a CConnection pointer, three wide-string pointers and a function pointer. So the order is thisx, conn, then three strings, then callback. For the three string slots I'm using table, filename and format. The native argument names aren't in the mangling, so I'll probably confirm that order against the native header or the managed caller before settling on them. A mislabelled name here would be worse than p2.

I considered going further and changing the string parameters to string with a MarshalAs attribute, or wrapping the this pointer in a SafeHandle. Both alter marshalling behaviour and the call sites. This task only asks for readable names. Renaming parameters of private static extern methods has no effect on the native call: marshalling depends on the types and the attributes, which I'm leaving exactly as they are. Callers pass these arguments positionally, so they keep compiling. If anything used named arguments, the compiler would flag it, and that is worth a quick search.

The edge case to watch is keeping x86 and x64 in step. The two declarations for each native function must share identical parameter names, so the architecture dispatch reads symmetrically. The get_class_size imports take no parameters and need nothing. The rename belongs across the other wrappers too: CConnectionInternal's ctor and dtor get thisx. CEmbeddedDB's Create gets path and enginePath. Its OpenInProcess gets maxLocks, memPages and maxConn for its three Int32 arguments, and OpenShared follows the same way. Applying one naming convention everywhere is the point.

As for testing, nothing about the ABI changes, so behaviour tests should pass untouched. What is worth pinning down is that the signatures still match the native exports. A test that constructs the bulk export object, runs Export against a small table with a callback and disposes it would catch any accidental type or order change that slipped in alongside the rename. Running it on both the x86 and x64 builds covers both declaration sets.